Our custom NHibernate user types, including the GePoint3d type, no longer build against the newer NHibernate we are moving to. The IUserType contract now reads from DbDataReader and writes to DbCommand, and it passes the session along. We want GePoint3d's persistence to compile and behave as it does today under the new contract. Null handling and the stored string format must stay the same.

Right now GePoint3d implements NullSafeGet(IDataReader, string[], object) and NullSafeSet(IDbCommand, object, int). Both hand off to NHibernateUtil.String with the older overloads. The upgraded IUserType interface instead expects NullSafeGet(DbDataReader, string[], ISessionImplementor, object) and NullSafeSet(DbCommand, object, int, ISessionImplementor). The String type's own NullSafeGet and NullSafeSet also take the session now. So GePoint3d no longer satisfies the interface, and it has to match the new signatures exactly. Adding the new members alongside the old ones would just leave dead code. I'll import NHibernate.Engine for ISessionImplementor and thread the session into each String call. Nothing else changes. A database null still returns null. Any other text still goes through DbToValue. On write, a non-null point is stored via GetNullSafeSetString, and null is passed straight through as a database null.

Other code calls this method directly. The dictionary user type, for example, calls point.NullSafeGet with the reader, the column name and the owner, so every such caller has to pass the session too. The ObjectId, StdArrayList, direction and colour types need the same treatment. The DbDataReader and DbCommand types come from System.Data.Common, and I still need to check that this file can already resolve them. A round-trip test should pin down that a point survives save and load. It should also check that a null column reads back as null and not as a default point.